The frame-decoding code in HeadReading is harder to read than it should be. Its small big-endian helpers take the byte array by `ref`, which suggests they might swap out the caller's array when they only read two bytes. The method also parks values in temporaries that add nothing. Separately, the millidegree-to-degree scale in TransducerValue is a bare literal rather than something tied to the decoder. I want the decode path simplified and the scale defined alongside the decoding, with every decoded value and every degree conversion exactly as it is today.

Right now the decode routine defines two local functions, Signed and Word. Each combines a[o] and a[o + 1] big-endian, and Signed narrows the result through a short cast so that FC 18 reads as -1000. Both take `ref byte[] a`, and every call site writes `ref bytes`. The routine computes `status = Word(0, ref bytes)` into a local, builds a HeadReading into `decoded`, then returns that local. Arrays are already reference types, and neither helper assigns to `a`, so the `ref` gains nothing. It makes every call noisier and tells a reader the helper might rebind the caller's array, which it never does.

I'll drop `ref` from both helpers and all their call sites. Status then comes from Word(0, bytes) right inside the initializer, and the initializer is returned directly. I'm not folding the helpers into something like BinaryPrimitives. The short cast and the comment about two's complement spell out the byte layout where the protocol is documented, and I want this edit to be purely mechanical. The offsets stay the same. So does the `n >= 26` guard on RotationRaw, which keeps bytes 22..23 out of the trailing CRC. The ToeFlags and InclinometerFlags masking against ErrorMask is untouched as well.

TransducerValue.Degrees currently multiplies Raw by 0.001. It is switching to HeadReading.DegreesPerUnit, so that constant has to be public on HeadReading with the value 0.001. Otherwise the Degrees example of 1250 becoming 1.25° breaks. I still need to check whether it already exists or has to be declared next to this decode code. I should also look for other callers that rely on that literal.

Since behaviour should not change, tests should pin down the existing outputs. Bytes FC 18 at a value offset should give Raw -1000 and Degrees -1.0. A raw value of 1250 should give 1.25. Status should be the big-endian word at bytes 0..1. A 25-byte frame should give a null RotationRaw, and a 26-byte frame should decode bytes 22..23. For a frame with a bad CRC, CrcOk should be false while the fields are still populated. The Valid flags should follow the error-mask bits for both the toe and the inclinometer channels.